Several names in the compass page say something other than what they hold. The rounded grey box behind the distance text is called `reportIdView`, though it has nothing to do with report IDs. The recursive method that turns the compass gauge is called `rotateLabel`. The result of the haversine distance call is stored as `disDeg`, which reads like degrees but is really kilometres. These names mislead anyone reading or debugging the page. The names should match what the code does, and nothing the user sees or how the compass behaves should change.

The compass page builds an `AbsoluteLayout`. On it sits a `RoundedBoxView` with corner radius 13, color #7e8891, placed at (0.5, 0.02) with a size of 100×26. It is the background pill for `compassMessage`, yet the variable is `reportIdView`, probably left over from copied code. `StartRotate` waits one millisecond and then calls `rotateLabel`. That method rotates the gauge and calls itself again, in both its normal path and its catch path, as long as `_isActive` is true and the token has not been cancelled. Later, `getDistanceFromLatLonInKm` returns kilometres into `disDeg`, which the code multiplies by 1000 and 3.28084 to show feet.

I will rename the three to `compassMessageBg`, `rotateCompass` and `distanceKm`. Every place that refers to each name has to change together. `reportIdView` appears in the constructor, set up and added to the layout. `rotateLabel` is called from `StartRotate` and from its two own recursive calls, and all three must update or the build breaks. `disDeg` appears only where it is declared and in the text calculation. I am keeping `compassGauge` and `compassMessage` as they are, because those names already fit. I am also not touching the recursion or the conversion math. This is a rename only, so how the page behaves stays the same. In the history page I will also rename `_isBusy` to `_isLoading` so it matches its `IsLoading` property.

The risk is low. A successful compile shows nothing was missed, as long as no other code or reflection uses these private names, which is probably the case but worth a quick search. For a test, I would check that the distance text for a known pair of coordinates still gives the same number of feet, and that cancelling the token still stops the rotation.